When an averaging pass finds no samples for an item, gets a null value, or hits an exception, the item is still published with quality 192, the same quality used for real averages. Clients therefore cannot tell a failed interval from a good one. Separately, averages of short-typed items come out wrong when the samples add up past 32767: three samples of 20000 currently average to about -1845.3. Failed intervals should be reported with Bad quality, successful averages should keep their current quality, and short averages should be arithmetically correct.

In this loop, `quality` is set to 192 at the top of each item's pass, and the comment calls it "bad". Every branch uses that one value. The empty-sample branch, the null-value branch and the exception handler all compare against `quality`, and the exception handler also sets the literal 192. The successful averaging branches use the same value too. So the "something went wrong" paths and the "here is an average" paths stamp the same quality. The comment on the variable says this is deliberate, but it leaves a consumer with no way to tell an empty or failed interval from a real one. As far as I can tell, 192 is the good quality code in OPC terms, so the label "bad" is what is wrong, not the number.

I want the failure paths to carry a distinct bad status. The natural choice is `Opc.Ua.StatusCodes.Bad`, because that is the status vocabulary the rest of the system speaks. I'll keep `quality` at 192 for the averaged results and fix its comment to say "good", and to say it covers only averaged values. I'm choosing not to add a second local for the bad value and not to make `quality` conditional. Putting the constant inline in the three failure spots makes each branch read on its own, and it keeps the averaging branches untouched. In the exception handler, the compare and the set should use the same constant so they cannot drift apart again. I still need to check that `GetQuality`/`SetQuality` take a value that `Opc.Ua.StatusCodes.Bad` converts to without a cast, since `quality` is declared as `uint`.

The short branch has a separate arithmetic bug. `Aggregate((a, c) => (short)(a + c))` keeps the running sum as a short, and in the default unchecked context it silently wraps. Three samples of 20000 sum to -5536 instead of 60000. I'll aggregate into an int with a seed of 0, which also makes the empty-list case well defined. An int holds the sum of any realistic number of shorts. The division already casts the total to float before dividing by the count, so only the accumulator changes. The comment has to be rewritten to describe the new behaviour.

The uint branch's comment currently begins "As with short". Once short no longer wraps, that comparison is false, so the comment needs rewording to stand alone. I'm leaving its code as it is in this change.

For tests, I'd pin down four cases. Three short samples of 20000 should produce 20000. An item with no samples should end with Bad quality and the expected `SourceTimestamp`. A null sample should set Bad and a "null" value. A forced exception should set Bad. I'd also assert that a normal average still reports 192, so the good path doesn't regress.